Today a KapCamera that is closed and then opened again does not rediscover its features. Features are only discovered on the first successful Open. Reopening a camera should rebuild its feature set, so the features reflect the device as it is now, not a stale snapshot from the first open.

Right now Open probably skips feature discovery when `_isInit` is already set. Close calls ItkDevClose and returns OK but never resets `_isInit`, so after a Close/Open cycle the camera keeps the `_features` array and `_featureDic` from the first session. Those entries likely refer to the old device session. The fix is to clear `_isInit` in Close once ItkDevClose succeeds. That way the next Open runs discovery again. If the close fails, the flag stays as it is, which matches the early fault return.

Discovery already allocates a fresh `_features` array from the feature count. `_featureDic`, though, is only added to. If I don't clear it before refilling, the second discovery would probably hit duplicate keys or mix old entries with new ones. I'll clear it right after sizing the new array, and update the class summary to say features are discovered on each successful Open. A test should open, close and reopen a camera, then check that feature lookup works without a duplicate-key error and that the dictionary count matches the feature count.